When key bindings are synchronized across all the .vap profiles in the profiles folder, one faulty profile stops the whole run. Examples are a key code that isn't a valid number, or a file that can't be written back. The remaining profiles are never processed, and no per-profile result comes back at all. A profile that can't be synchronized should be left as it is and noted in the application journal with its file name and the reason. The other profiles should still be updated and reported normally. One bad file shouldn't leave the user's whole profile set half-synchronized.

The synchronization loop walks every .vap file and loads it with ChargerProfil. For each Command it goes through its CommandActions and, for keyboard action types, reads the KeyCodes as a list of codes. It looks that list up in remplacements by its Cle, replaces the nodes on a match, and counts changed commands. If any changed, it saves with EnregistrerProfil. Several steps can throw. The cast of an unsignedShort element through int fails on a non-numeric value, profil.Root! assumes a root element, and the save can fail on I/O. Nothing catches any of this, so the exception escapes the method. Every later profile is skipped and the resultats dictionary is never returned.

I'll move the per-profile work into a private method, SynchroniserProfil, which returns the number of modified commands. Its body goes inside a try/catch that logs through JournalService.Ecrire, using the file name and the exception message, and returns 0. The loop then reduces to a single assignment. When the profile is null or remplacements is empty it still records 0 without calling the method, as it does today. I'm deliberately not catching around individual actions. That would let a profile be saved with only some of its commands converted. Because the save happens only after the full pass, any failure during reading leaves the file on disk untouched. The in-memory document may be partly modified, but it is discarded. A failure inside EnregistrerProfil itself is a different case. How it writes determines whether the file could end up partly written, and that still needs a look. I should also confirm JournalService.Ecrire is accessible here.

One consequence: a failed profile reports 0, which can't be told apart from "nothing to change". The journal entry is the only sign of the failure. That is acceptable for now, but it's worth keeping in mind if ResultatProfil grows later. ChargerProfil is called outside the try, so its own failure behaviour is unchanged.

A test should set up several profiles, one with a non-numeric key code in a keyboard action. It should check four things: the other profiles are rewritten with the new codes, the faulty file's content is byte-identical, its result is 0, and a journal line names the file.